Creating a font from an existing GDI font plus a FontStyle never drops bold. When the source is bold and the requested style has no Bold, the new font still comes out bold. The result should match the requested style exactly, so that a bold font can be made non-bold.

The constructor in GdiFont copies the source's LOGFONT through NativeMethods.ag and then applies fontStyle. Italic, strikeout and underline each get an explicit set-or-clear branch. Weight only has the Bold branch, which writes 700. Without Bold, lfWeight keeps whatever the source had, so a bold source stays bold. That is asymmetric with the other flags and surprising to callers. The fix is to give weight the same else branch the other flags already use, setting 400 when Bold is absent.

One edge case is that a source with a nonstandard weight, such as 300 or 600, gets normalised to 400 or 700. This is accepted for consistency with the other flags. The comment above the branch should be updated to match. The other Gdi font wrappers follow the same pattern, so they get the same else branch. A test should build a font from a bold source with a style lacking Bold and assert lfWeight is 400, and with Bold assert 700.